On the collection page, the owner's name and the lot address are placed into labels as raw text. A surname or address with characters like "<" or "&" gets read as markup instead of appearing literally. These values should always show exactly as stored.

Right now the page sets lblNombrePropietario.Text by joining Apellidos and Nombres from the first LotePropietario entry. It sets lblDireccionLote.Text straight from the first lot's Direccion. A Label writes its Text without encoding it, so whatever the database holds goes into the page as HTML. I'll wrap each assignment in HttpUtility.HtmlEncode. For the owner, I'll encode the whole joined string once rather than each part. The space between the parts is unaffected by encoding either way. Encoding once keeps the expression short.

Null values still need a look. HtmlEncode of null probably returns null, which matches what the label shows today when Direccion is empty. The nearby code that sets the labels to null first stays as it is. Other pages build similar output from stored text, such as lblContribuyenteNombre and the Rubro cells in the StringBuilder table. They get the same treatment. A test should store a name and an address containing "<b>" and "&" and check that the rendered page shows them as literal text.